The SalesforceKit namespace needs a ContentType enum for Bulk API job content types (CSV, JSON, XML and the zipped variants). Today the short name ContentType in the REST client means System.Net.Mime.ContentType, which the client uses for request bodies. Adding the enum must not break those HTTP upload paths.

The client's Post<I, R>, Post<R>(byte[], ContentType), Custom<R>(byte[], ContentType, string) and Custom<I, R> all build or take a ContentType with Name "JSON" and MediaType set to SerializationType. That only compiles because the name resolves to System.Net.Mime.ContentType, probably through a using directive. Once TELTATRO.SalesforceKit has its own ContentType enum, the name inside that namespace binds to the enum. Object initializers with Name and MediaType then fail, and the public method signatures would quietly change meaning.

I'll spell out System.Net.Mime.ContentType in every signature and object creation in this class. I'm not renaming the enum, because its name matches the Bulk API's contentType field and it sits beside the other new enums. A using alias would also work, but writing the full name is clearer where both meanings are in play. Other files that use the MIME ContentType inside this namespace, such as subclasses overriding Post or Custom, still need a check and the same fix. The public signatures keep the MIME type, so callers are not affected. There's no new runtime behaviour to test; building is the real check.